Two player journeys have no end-to-end coverage in the game's test suite. In the sticker book, buying the last missing sticker of a collection should charge the player, grant the collection, light up its cover and award the collection's reward on the backend. In the profile menu, picking a new flag should close the flag panel and save the new country both on the backend and in the local account. Without tests, a regression in either flow would go unnoticed. I want both flows exercised against a running guest session, waiting on real backend state.

The test class already sets up a guest session, builds scene objects by name under roots such as GUIRoot, and registers the prefabs that `Resources` loads. The shop builder creates the ToroBarRoot toolbar inline: it builds the AvatarImg collider and the ToroBarButton message, attaches `ToroBarBehaviour`, and activates it. The profile menu reaches the same toolbar from its OnEnable, so I need that block a second time. I will move it into a shared builder and call it from both places instead of copying it.

In the shared builder I also want one `EngineLoop.Step()` after activation. In the real scene the toolbar's Start has run long before any menu opens, and a menu that enables in the same frame could find the bar before it has found its own children. Stepping once matches that order. This also adds a frame to the shop tests. It is probably harmless, but I still need to check that those tests pass with it.

For the collections flow I build a book with one collection. The cover gets its title labels, a price label and the CollectionTextureOn child. The collection holds two items per page, and the book has two pages per side and two page offsets. The book's got-collection animation needs a real clip, and the collection needs a completion sound config, otherwise the completion path would probably fail on nulls. The page and item prefabs are registered under the CollectionMenu paths with the labels and sprites the item behaviour looks for. The test waits until the first page has two sticker children and steps once more. It buys the first sticker and waits for object 141. It checks that collection 140 is not granted yet, buys the second, and waits for 140. Then it asserts that credits dropped by 60 and that the cover's "on" texture is active. The reward is handled on the backend, so the test polls `GetEntityObjects` inside `GameRun.Until`. Each poll runs a few frames so the callback can land, and the test waits until object 71 has an amount of 1.

For the profile flow I build ProfileMenu under GUIRoot with the coin, name, level, achievement and ranking labels and the avatar and flag textures. I add the BanderaRoot panel, grid and background, and the language button, plus the FlagButton prefab under FlagSelection. The test advances to the menu through `MenuControllerBehaviour` and waits until it is active. It opens the flag panel by sending `showFlagsMenu` with a sender that carries a dictionary entry of the same name. Then it sends `UpdatedFlagAvatar` with the Bandera3 button from the grid.

The assertions pin down three things. The flag panel closes right away. `GetUserInfo` eventually reports the country "GB", polled the same way as in the collections test, because the save is asynchronous. The account's local "country" value is also "GB". That "GB" belongs to the third flag is an expectation I take from the flag list, and I should confirm it against the config the prefab grid is built from.

Edge cases are mostly about timing. Every wait that depends on the backend is a bounded `Until` with a label, never a fixed sleep, which matches how other tests here are moving to polling loops. Checking that the collection is still missing after the first sticker keeps the test from passing if the grant fires too early. The credit check guards against double charging across the two purchases.